In the Intel legacy sensor engine, the package power figure is read only after the per-core clock loop has finished. That loop pins the thread to each logical processor in turn, so how long it takes varies from one update to the next. Package power should instead be sampled with the other package-level readings at the start of the update, so the measured interval follows the update cadence. The calculation and the values reported should stay the same.

The update first reads the package thermal status and derives PackageTemperatureC. It then walks every logical processor through ThreadAffinityHelper.TryRunOnLogicalProcessor to collect per-core clocks and MaxCoreClockMHz. Only after that loop does it read MsrRaplPowerUnit and MsrPkgEnergyStatus. It takes the low 32 bits of the energy counter and compares them with _lastEnergy over the Stopwatch time since _lastEnergyTimestamp to get PackagePowerW.

Because the energy sample comes after the loop, its timestamp shifts by however long pinning and reading each core took on that pass, which probably varies with scheduling and with whether pinning succeeds. The read also happens on whatever processor the loop left the thread on. A package-scope MSR should give the same value on any core, but reading it before the loop starts is cleaner. So I am moving the whole RAPL block up to sit right after the package temperature read. That keeps the package-scope reads together and takes the sample at a consistent point in each update. I could instead time the loop and correct for it, but that adds bookkeeping to fix something that moving the read removes.

The math stays exactly as it is:
- The first sample still leaves PackagePowerW unset, because _lastEnergy is null.
- The counter difference is still taken unchecked on uint, so a wrap still gives the right delta.
- The energy unit is still 1 / 2^((powerUnit >> 8) & 0x1F) joules.
- If either MSR read fails, the stored state is left alone, as before.

The per-core loop body does not change. A test should pin down three things: the first update has no power value, a second update with an unchanged counter reports zero, and a counter that wraps between samples still gives a positive power value.